Adding videos goes wrong in several ways. With no network, the TheMovieDB or TheTVDB lookup crashes the add instead of carrying on with what the file provides. Titles containing spaces or punctuation are not sent to TheMovieDB properly. Resolution is stored as height by width instead of width by height. A row that is an ISO, or has no file, can inherit the media info of the previous row. When editing, the stored genre is never preselected and the first genre always appears. Each of these should behave correctly, and an unreachable service should produce a short notice instead of a crash.

I start with the genre combo in the edit path. The code calls `cboGenre.FindStringExact(sGenre)`, throws the result away, and then always sets `SelectedIndex = 0`. So the stored genre is never shown, and saving without looking quietly replaces it with the first entry. My fix assigns the found index. Then, if nothing is selected (index -1, either because `sGenre` is empty or because no item matches), it falls back to 0. That keeps the old default for the cases that really have no genre.

The TheMovieDB lookup builds its URL by concatenating `sParameter` directly. A title like "Nothing Like It" or one with an ampersand goes out malformed. I wrap it in `Uri.EscapeDataString` in both the `imdbLookup` and `search` branches. IMDB ids like "tt0133093" are unaffected, so escaping both branches does no harm.

The bigger problem is `oReq.GetResponse()` sitting directly in a `using`. When the host cannot be reached, it throws a `WebException` that nothing catches, and the whole add fails. I pull the call out into a try/catch on `WebException`. On failure I show an information box titled "Movie lookup failed" with "TheMovieDB could not be reached (" plus the exception message, and return `sMovieTTID` as it stands. The caller then continues with an empty id, the same way it does for "No valid movie info received". After that the existing `using (oResp)` still disposes the response. I catch only `WebException` and not everything, so real parsing bugs further down still surface. The TheTVDB call in the new-TV-show path gets the same treatment: `TVDBSearch` goes into a try/catch showing "TheTVDB could not be reached" under the title "TV lookup failed". `dSet` then stays at whatever it held before, probably null. I still need to confirm that the code after it copes with that and falls back to episode names taken from the file name, as it does when a show isn't found.

Two smaller data bugs sit in the same flows. In both places that write `RESOLUTION`, the string is built from `alMediaInfo[1]` then `alMediaInfo[0]`. But `WIDTH` comes from index 0 and `HEIGHT` from index 1, so the resolution comes out as height x width. I swap the order to match. Also, `alMediaInfo` is only refilled when the row's file is non-empty and not an ".iso". In each of the four per-row loops, a skipped row keeps the previous file's values. I reset it to a new `ArrayList` right before that check in each loop. I still need to check what the ISO/empty branch does afterwards with an empty list. If it indexes into it, it probably needs defaults, so I will read those branches before relying on the reset alone.

On edge cases: a genre string that is no longer in the list lands on 0 rather than -1. The failure box appears once per lookup call, not once per file. The catch returns early from the movie lookup, so nothing later in that method runs on a null response.

For tests, I simulate being offline by pointing `WebRequest.DefaultWebProxy` at a dead local port and restoring it afterwards. The movie case should store the row as "Alien::Horror" with no id and show exactly the "Movie lookup failed: TheMovieDB could not be reached (...)" box. The TV case should record one "TV lookup failed" box, name the first episode from its file ("Man"), and still store width, season, episode and genre correctly. The online variants must keep their current results, so I can be sure that escaping and the new error handling change nothing when the network is up.